The JSON wrapper models in the policy model bindings, such as LoadBalancerVPCEndpointJsonWrapper, accept a null JSON string in their constructors. Hashing such a wrapper then throws NullReferenceException, so these wrappers cannot go safely into dictionaries or sets. Hashing a null-wrapped object should return a value instead of crashing.

Today the LoadBalancerVPCEndpointJsonWrapper constructor stores a null jsonString as is, and GetHashCode calls _jsonString.GetHashCode() directly, so it throws NullReferenceException. Equals, per the existing comment, compares against null without failing. That means a value that can be built, and that Equals handles, breaks the moment it is used as a hash key. The same pattern repeats across many sibling wrapper classes that hash _jsonString the same way, so I fix them all alike.

I keep accepting null in the constructor rather than rejecting it there, since callers may rely on it today and Equals and ToJson already tolerate it. GetHashCode returns a fixed 0 for null and defers to the string hash otherwise. Two null-wrapped instances then hash the same, which fits Equals treating them as matching. The constructor comment about the throw becomes stale and I trim it. A test should hash a null-wrapped instance without exception and show that two such instances give equal hashes.